The calendar's appointment notification code no longer builds against the current calendar and localization libraries. Several settings and placeholder names it refers to have been renamed there, and its bare references to the shared appointment-description format string no longer resolve cleanly. Other calendar controls have the same problem. The notification code should build again and behave exactly as before. Under the "ask the user" notification setting, the user is still asked before mail goes out. The multi-appointment email still gets its plain-text and HTML appointment lists, with one appointment per line or list item.

Right now the send path reads `CalendarManager.Configuration.NotifyParticipant` and asks the user only when it equals `NotifyParticipant.AskUser`. In every other case `eMailOk` stays true and the mail is sent without asking. It then sets two placeholders on `mailMessenger`, keyed by `PlaceholderType.AppointmentList` and `PlaceholderType.HTMLAppointmentList`, and sends the "multiAppointmentEmail" template. The two list builders format every appointment through `Common.AppointmentDescriptionString`. The plain variant appends "[$Zeilenwechsel$]" after each entry, including the last. The HTML variant wraps each entry in `<li>` and ends it with "\r\n".

The need comes from the libraries this file depends on. The ask-the-user member of `NotifyParticipant` is now `Question`. The placeholder types for the appointment lists are now `MultiAppointmentNotification` and `HTMLMultiAppointmentNotification`. The same kind of rename shows up in the neighbouring calendar controls: `EditingMode.Strict`, `IterationType.None`, `CalendarDisplayModes.SlimSize`, `CalendarPeriod.Month`/`Week`, `InitialParameterSets.CopyAppointments`. I want this file to line up with those. I also qualify `Common` as `Localization.Common`, the same way the copy control now qualifies `Localization.Tools`. A bare `Common` probably resolves ambiguously or to the wrong type now. Qualifying it pins the format string to the localization resources.

I am mapping names one to one and keeping the logic as it is. I could compare against the numeric value of the notify setting, or look placeholders up by their code string. Either would hide the dependency and break silently the next time those libraries change. Using the new enum names keeps the compiler checking these references. The comments stay true: asking still happens only under the ask-the-user setting, and both placeholders are still filled so the template can use either list form.

There is one risk. `MultiAppointmentNotification` has to produce the same placeholder code that the stored "multiAppointmentEmail" templates already contain, or recipients will see an unreplaced token. I still need to check the `PlaceholderManager` definitions, and ideally a real template, to confirm that. Beyond this file, every caller of the renamed members has to move at the same time. The other calendar controls are already being adapted. Anything else that uses `PlaceholderType.AppointmentList` or `NotifyParticipant.AskUser` still needs a search. The trailing line-break placeholder on the last plain-text entry stays as it is, because I am not changing formatting here.

A test should pin down a few things. With the setting on the ask-the-user value, the question is shown, and declining suppresses the send. With any other value, no question is shown and the mail goes out. The rendered message should have both list placeholders replaced: the plain one with entries separated by the line-break token, and the HTML one with one `<li>` per booked appointment. Each entry should contain the title, team member or resource, date and begin and end times in the localized short patterns.